Opening a saved reading setting whose EdgeOCR cluster contains an evidence-image condition goes wrong while the screen loads its parameters. It can fail, or it can rewrite the stored cluster before the user has done anything. Loading a setting should simply show what is stored: the conditions, the master information and the area mappings. Removing the evidence-image area should happen only once the mapping rows actually exist.

In SetParameters I assign scanSettingViewModel.ParamModel and then load the EdgeOCR cluster. After that, _generatMappingRows builds the mapping rows, and only then is MasterInfoService taken from ParamModel. The evidence-image handling further down checks whether any ConditionRows item has ReadingCategory.EvidenceImage. If one does, it filters _mappingSettingVm.Rows to drop area 31, trims mappingData.Mappings and writes the areas back. When that code runs during the cluster load, Rows has not been built yet, so the Where call gets null. It also strips a condition from the stored cluster during what should be a read-only load. Separately, anything reached during the load that needs MasterInfoService probably sees it unset, because the assignment comes too late.

I move the MasterInfoService assignment up next to the ParamModel assignment so it is available for the whole load. I also make the evidence-image branch require _mappingSettingVm.Rows to be non-null. I prefer this guard over moving _generatMappingRows earlier, because the rows are meant to be rebuilt against conditions that are already loaded. Once the rows exist, the branch behaves as before. A test should load a cluster that includes an evidence-image condition, expect no exception, and check that the stored cluster and the area 31 mapping survive the load. It should then trigger the branch again after the rows exist and confirm that area 31 is removed.